The shared static flag that tracks whether a door is still rotating has a misspelled name that also misleads: it is set during closing as well as opening. It needs a correctly spelled name that says it covers any door movement, so callers read it correctly.

Right now `isOpenning` is a public static bool, initialised to true, that `moveDoor` sets to true at the start of the Slerp loop and to false once the rotation reaches `dest` and `doorStatus` has flipped. `moveDoor` runs for whatever destination it is given, and the comment says the `doorStatus` value it flips is set by OpenDoor or CloseDoor, so the flag is true during closing too. The name is both misspelled and wrong about what it means. I'm renaming it to `isMoving` and updating the doc comment that says all doors share it. I'm keeping the behaviour exactly the same, including the initial true value.

A plain rename is enough here. Splitting it into separate opening and closing flags would mean new logic, and nothing calls for that. The field is public and static, so other scripts that read `DoorOpenCloseScript.isOpenning`, probably input handlers that wait until a move has finished, need updating in the same change or the project won't compile. Any serialized or inspector references also still need a look. A test should check that `isMoving` is true while `moveDoor` is running for both opening and closing, and false once it finishes.